Reading cached invoices can fail or return garbage when another thread updates the cached part at the same time. This happens both when fetching the newest invoices and when paging back to older ones. Enumerating the cached items while they are being modified is not safe. Invoice reads should be consistent under concurrent updates, the same as the transaction reads.

Today, the newest-invoices method awaits InitPartsIfNeeded. It then enumerates _part.Items directly, ordering by key descending and taking maxCount. The older-invoices path does the same kind of thing: it filters by IssueDate < od, orders by IssueDate and takes Math.Min(_part.Items.Count, count). Neither read holds _partsLock. If a writer changes the dictionary while the LINQ chain is running, enumeration can probably throw or see a torn state. The transaction cache has the same shape, and it gets the same fix for the same reason.

I'll wrap each enumeration in lock (_partsLock), only around the AddRange, so the results are materialized inside the lock. The lock is not held across an await, which C# forbids anyway. I'm not copying the items to a snapshot first; locking around the single read is simpler. I still need to check that every writer to _part.Items takes _partsLock, or this gains nothing. A test should run concurrent writes against both reads and expect no exceptions and correctly ordered results.